The achievements list panel breaks its scroll bar when nothing needs scrolling. With no achievements, or with all of them fitting in the visible area, the scroll fraction is divided by zero or by a negative number. The bar then gets a meaningless position, or one that points the wrong way. In that case the bar should simply not appear. While this panel is being fixed, its calls to the shared UI helpers (scaling, screen size, fonts, strings, colours, depth) should use the readable names the sibling panels use, so the code can be followed and maintained.

When the scroll position changes, the panel reads the height of the scroll view's bounds as contentHeight. It then computes a fraction: the panel's local y plus a scaled 100, divided by contentHeight minus viewHeight. It passes that fraction to the progress bar along with a thumb length of viewHeight squared over contentHeight. The existing comment already admits the divisor is zero when the content height equals viewHeight. Nothing guards against it. If content is shorter than the view, the divisor goes negative and the fraction flips sign.

viewHeight is fixed at build time as the screen height minus a scaled 150, so the bad case is reachable whenever the list is short. An empty list, or a device with a tall screen, is enough. The thumb formula also breaks down at the edges. With content smaller than the view it asks for a thumb longer than the track. With zero-height content it divides by zero again.

Clamping the divisor to a small positive value would only hide the symptom. The bar would still show a full-length or oversized thumb for a list that cannot move. disableDragIfFits on the UIScrollView already stops dragging in this situation, but it does nothing to the bar. The consistent choice is to match that: when contentHeight is less than or equal to viewHeight, hide the scroll bar and return before any division. Using less-than-or-equal covers the exact-equal case the comment warns about as well as the negative case.

One thing I still need to check is that hiding is reversible. If items are added later and the content grows past viewHeight, the normal path calls UpdateFill. I need to confirm that this makes the bar visible again, or that Hide is undone somewhere. If it is not, I should show the bar explicitly on the normal path. I also need to confirm that ProgressBar exposes Hide.

The rest of the work is renaming this panel's helper calls. The others use DpiScale.Scale, ScreenSize.GetScreenHeight and GetScreenWidth, Fonts.ApplyTo with GetLargeFont or GetMediumFont, LocalizedStrings, and named Colors. For the bar's SetWidth and SetDepth, and the button's GetButton, SetBackground, OutlineOffset, OffsetDepth and SetLocalPosition, I am reading them off the neighbouring files. I still need to check that each one exists with the signature I expect. The one-letter service checks become GamesServiceLocator.IsAvailable and GameCenter.IsSocialAvailable. Handing each item its achievement becomes a TagObject assignment, which needs a look to make sure it stores the same data. The using directives move to App, Core and Game. These renames are meant to keep behaviour unchanged. Apart from the scroll guard, everything else should lay out exactly as before.

A test should cover an empty list: the bar ends up hidden and no NaN or infinity reaches UpdateFill. A second case has content exactly equal to viewHeight and should also hide the bar. A third has content larger than the view. There the thumb should follow the documented example, a 500 view over 1000 content giving 250, and the fraction should stay finite. If the list can grow after building, a fourth case should go from fitting to overflowing and check that the bar comes back.